A state graph applies its mixing transforms only to clips inside the blend graphs its states play. Clips placed directly on the state graph's nodes are skipped. Every clip the state machine can play should get the graph's per-graph animation settings, including a test state machine's "Idle".

The state graph has its own private Clips() for UpdateAllMixingTransforms and RemoveAllMixingTransforms. It walks Nodes and only looks at slots that are SageBlendGraphStateNodeSlot with a SageBlendGraph, then pulls that blend graph's Clips(). A SageAnimationClipNodeSlot sitting directly on a state graph node is never collected, so its AnimState gets no mixing transforms. SageBlendGraph.Clips() already walks the same node-and-slot structure. Rather than patch a second copy of that walk, I'll make it a static Clips(List<ISageNode>). The instance method will pass its own Nodes, and the state graph will call it with its Nodes and drop its private version. Per the doc comment, the static must pick up both direct clip slots and clips in blend graphs that state slots play, so the state graph keeps its blend-graph clips.

For the test, I'll set the state graph config's "Layer" and "BlendMode" ints. Then I'll assert that the "Idle" animation state ends up with layer 2 and additive blend mode alongside its weight. Whether layer and blend mode are applied through this clip collection still needs a look.